The checks menu shows every check as a flat list, which is long and hard to scan. Related checks, such as the abbreviation checks or the spelling checks, should be listed together under a shared group heading. A check with no related checks should still appear on its own.

Today CheckType holds an id, names, a description, the run order, options, flags and a TermMode. Nothing on it says which family a check belongs to, so the menu code has nothing to group on. I am adding an optional constructor parameter at the end of the list, defaulting to null, and storing it as a SelectionCategory property. Adding it last with a default means existing callers keep compiling. The New helper in CheckTypes passes a category worked out from the check name. I normalise null to string.Empty in the constructor so the grouping code can test Length without null checks. I considered deriving the category from Order ranges, but a named property is more explicit and more stable.

Tests should pin down a few things. A null category becomes the empty string and a given value comes back unchanged. In the grouping extension, a category with only one check yields that check on its own. Entries keep the order in which they first appear. The menu code that consumes the groups probably still needs a look.